The PDF financial statement export ignores the year the user selected. It always takes the client's general data (reporting period, rounding and similar fields) from their latest financial year. Reports made for an earlier year therefore show the wrong period and rounding, and they should reflect the chosen year.

Today the PDF export left-joins dbo.vwclientmaster to dbo.tblMCA610000 on client and company only. It orders by sFinYear descending and reads row 0, so it always gets the newest year's 610000 row, whatever FinYear the caller asked for. The Word export builds the same query and has the same flaw, so it needs the same fix.

I'll restrict the join to the requested year by adding GM.sFinYear=@FinYear to the ON clause. I'll pass FinYear through the GetDataSet overload that takes a CommandType and a Hashtable of parameters, instead of concatenating it into the SQL. The condition belongs in the ON clause, not the WHERE. In the WHERE clause it would drop the client row whenever no 610000 data exists for that year. Then the Rows.Count == 0 check would return "" instead of producing a report with empty general fields. The ORDER BY becomes mostly redundant but is harmless.

A test should save data for two years, export the earlier one, and assert that the PDF text shows that year's period and rounding.